The TT_PERMANENCIA time shown in this helper is wrong for any usage of a day or more. Whole days are dropped, so 1500 minutes displays as "01:00". It should show the total hours and minutes, e.g. "25:00", so long stays are reported correctly.

Right now TOTAL_TEMPO_UTILIZADO is turned into a TimeSpan with FromMinutes and formatted with the custom "hh\:mm" pattern. In that pattern "hh" is only the hours component of the TimeSpan, 00 to 23, and the days part is ignored. Anything of 24 hours or more wraps around, which is a silent, misleading error in a permanence total. I can't make the custom TimeSpan format print total hours, and adding a "d" specifier would give a days-plus-hours form instead of the plain hh:mm the screen expects. So I build the string myself from (int)TotalHours and the Minutes component, each padded to two digits.

I take Duration() first so a negative value still prints without a sign, as it does today. Truncating TotalHours is correct because the minutes come from the component. Hours of 100 or more just get wider. The comment must be updated to describe the new behaviour. A test should pin 95 → "01:35", 1500 → "25:00", 0 → "00:00", and a negative input printing unsigned.